Before a knockout fight, confirming the team in the arena team window still sends the sign-up request (op 10247, type 1) to the server. The window only closes once a reply arrives. The team is already registered at that point. Confirming should keep the current team and close the window straight away, giving the page's halves back.

Today Confirm always builds a CSAskMyWuLinHeroInfo with type 1 and the team joined by commas, then waits for the reply. Only when that result comes back does it store ArenaData._kTeamList and close. The inBattle flag only skips the call to ctrl.__Register. So in the regroup sub-state the window depends on a server round trip that fits signing up, not reconfirming an existing team. If that reply never arrives, the window stays open and the right panel stays hidden. I'll handle inBattle at the top of Confirm: copy team into ArenaData._kTeamList, close, and return. The reply handler then serves only sign-up, so its inBattle check goes away and it always calls __Register. The class summary also needs to say the knockout case keeps the team as it is now.

The page needs a way to open this window, so I'm adding an OnRegroup that calls ctrl.EnterRegroup. Tests should check that during a battle outside regroup OnRegroup leaves m_kWindows hidden. In the 32-team confirm phase with the regroup sub-state active, it should show the window and hide the right panel. Confirm should then close it and bring the right panel back.